When a document is inserted into another and its styles are merged with new IDs, the numbering definitions of the document being built are never updated with the new style IDs. The rewrite touches the inserted document's numbering instead, so the output can keep numbering that points at stale style IDs.

Today `UpdateStyleRefsInNumbering` takes the source `WordprocessingDocument` and reads `src.MainDocumentPart.NumberingDefinitionsPart`. The style renames from `sOldId` to `sNewId` are applied to the styles being merged into `m_doc`. The numbering fix-up should therefore work on `m_doc`'s numbering part, which is the one that gets saved. Rewriting the source's numbering leaves the target untouched. It probably also changes an inserted document that the caller still holds. I will drop the `src` parameter rather than pass `m_doc` through it, because the method should only ever look at the target. I still need to check whether source numbering is copied into `m_doc` before or after this call, since that decides whether copied numbering also gets the renamed IDs.

The early return on a null numbering part stays. It now applies when the target has no numbering, not the source. A test should merge a source with no numbering into a target whose list has no nsid, using header, image and style-merge paths. It should check that the save succeeds and that the target keeps exactly one `AbstractNum`.